URLs that start with an uppercase or mixed-case "HTTPS://" are silently ignored, but "HTTP://" in the same case works. Both schemes should be accepted regardless of case. Also, when the object-definition search fails, the filter should report a failed status instead of breaking.

In this view model, the URL check compares "http://" with OrdinalIgnoreCase but compares "https://" with plain Ordinal. Because of that, "HTTPS://example" falls through the guard and returns, while "HTTP://example" is accepted. The fix is to use OrdinalIgnoreCase for both prefixes. A similar guard elsewhere in the project has the same mismatch and needs the same correction. Other StartsWith scheme checks probably deserve a look too. A test should feed upper- and mixed-case https URLs and confirm they are no longer rejected.

The definition search calls DataSource.SearchObjectDefinitions(FilterText) and then sets Status to Succeeded unconditionally. If that call throws, the exception escapes and Status never leaves its loading state. I'll wrap the search and the UpdateVisibility call in a try/catch and set LoadingStatus.Failed on any exception. A test should stub a throwing data source and assert that Status ends up Failed.